A background import started with BeginImport cannot be followed or stopped. The page polls progress and sends cancel using the session id BeginImport returns. The import actually runs under a different id it makes itself, so progress and result never arrive and cancelling does nothing. The import should run under the id the page was given.

The background import method resolves a separate model and builds an EODImportTaskModel from the logger, session storage, user session, client ids, model and file names. Nothing else goes in. Today the task model makes its own session id, and the comment says the pages learn it from an EODBeginImport message. The page, though, polls GetImportProgress with the sessionId that BeginImport answered with. That id never matches, so the result never comes and the import can't be cancelled. I'll pass the sessionId this method already holds into the constructor.

In the task model, the parameter is an optional nullable Guid. When it is given it overrides m_sessionId, and otherwise the generated id stays. Other callers therefore keep their current behaviour. The override must happen before model.SessionId is set from SessionId, so that the import model carries the same id. A test should upload a file, call BeginImport, poll GetImportProgress with the returned id, and expect the "Загружено документов: 1 из 1" result.